After the player loses a life and continues with a credit, the revived aircraft comes back visible but its body collider stays off, so nothing can hit it. A revived unit should be hittable again exactly as it was before it died.

When a unit dies, the death path finds every Collider under mainTransform's game object and turns each one off. EnableGraphics does a fresh GetComponentsInChildren<Collider>() on the Health component's own object to turn them back on. That search skips colliders on inactive children, so if the object is still inactive at revive time, as the revive flow probably has it, the player body's collider is missed. It also starts from a different root than the death path, and it would switch on colliders that were off before death for other reasons.

Searching again with includeInactive would fix the first problem but not the others. Instead I record, at the moment of disabling, the colliders that were actually enabled, and EnableGraphics re-enables exactly that set. If no death has happened yet, the field is null, and it falls back to the old search. Each later death records a fresh set. The level test should assert that the player body's Collider is enabled after the credit continue.